The comments above the peak arena and team battle tests in Game.Tests open with "Job 1" and "Job 2". That numbering means nothing to a reader of the test file and will go stale as tests are added or moved. Each comment should simply name the game mode it covers.

The test file documents each end-to-end scenario with a long comment. Two of them begin with "Job 1, peak arena:" and "Job 2, team battle:". These labels look like leftovers from a work list rather than anything in the code. No test method or identifier I can point to uses them. They also imply an order between tests that the file does not otherwise show.

I will drop the prefixes so the comments start with "Peak arena:" and "Team battle:". The rest of each description stays word for word: the flow, the copy ids 190003 and 180001, the level types 22 and 8, and the monster combination 3001_1. I could renumber the comments or switch to another scheme, but any numbering would drift again. This is comment-only text, so behaviour does not change and no test needs updating. I should still search the project for other "Job N" comments so the style stays consistent.